Some names in the class that launches the online city game and the sports client no longer say what they hold. A field called `key` actually stores the path of the file the public key is written to, not the key itself. The local for the client's install directory is called "standard root", and the saved previous value of the `F4_START_GAME` environment variable is called `global`. Anyone reading `StartCity` or the restore step in `StartSport` has to trace back to see what is really passed or restored. The names should describe their contents, with no change in behaviour.

Today the constructor writes the public key text to a file named server-login-key.pb in the save directory, using ASCII encoding, and keeps that file's path in the field `key`. `StartCity` then hands `key` to `Api.StartOnlineGame`, which reads as if the raw key were being passed when it is really a path. In `StartSport`, `standardRoot` is the working/installed-client-1.230 folder that holds EmpireOfSports.exe and serves as the working directory. `global` keeps whatever `F4_START_GAME` held before it is temporarily set to the module, so the finally block can put it back, or remove it when it was null.

I want each name to state what it holds: `keyPath` for the file location, `clientDirectory` for the install folder, and `previousModule` for the saved variable value. I'm keeping the existing structure, including the save-and-restore around process start. The comments already explain that pattern, and only the names hide it. The field is private and the other two are locals, so the rename stays inside this class. `Api` is public and keeps its name. The rest of the program still needs a look to confirm nothing reaches these names through reflection or similar, though that is unlikely.

There are no new edge cases, because no logic moves. The null handling in the finally block is unchanged, and so is the order of setting the variable, starting the process and restoring it. The tests I'd keep or add check behaviour, not names. `Api.StartOnlineGame` should receive the full path of the written key file. The executable path and working directory should both sit under the client directory. After `StartSport` returns or throws, `F4_START_GAME` should hold its earlier value, or be absent if it was unset before.